When the recipe folder for a Simotion device is missing, the code that should create it under the device's HmiRecipeFolder does not create it properly. Importing or generating recipes then fails or puts them in the wrong place. The folder should be created under the existing HmiRecipeFolder of the parent device.

The code looks up the recipe folder at recipeFolderPath through folderManager.GetHmiObject. If nothing comes back, it calls CreateHmiObject with a path string made from parentDevice.InternationalText plus "\\HmiRecipeFolder\\" and the name RECIPE_FOLDER. Other files in this change probably make the creation call take the parent object's Handle, not a textual path, so passing a string no longer expresses the parent. I resolve the parent first by calling GetHmiObject on that same path and pass its Handle. This reuses the lookup the manager already offers instead of adding a new path-to-handle helper here.

One edge case: if the device's HmiRecipeFolder cannot be resolved, GetHmiObject may return null, and dereferencing Handle would throw. I still need to check whether that system folder always exists for a device. Other places that call CreateHmiObject with a path string probably need the same conversion. A test should cover a device with no recipe folder yet. It should assert that the folder is created under HmiRecipeFolder and that later recipe lookups under recipeFolderPath find it.